The private delegate that lets ShowMessageBox marshal itself onto the UI thread has an unclear "Bk" prefix that suggests nothing about its purpose. Please give it a plain, descriptive name so the cross-thread message box code reads clearly. Behaviour should stay exactly as it is.

ShowMessageBox checks this.Dispatcher.CheckAccess(). When it is called from a worker thread, it uses Dispatcher.Invoke to re-enter itself through a delegate whose signature matches the method: msg, title, button, img. The call blocks until the user dismisses the window-owned MessageBox. The delegate type is called BkMessageBoxInvoker. The meaning of the "Bk" prefix is unclear; it probably stood for "background", but that reading is a guess and not obvious to a reader. I'll rename it to MessageBoxInvoker, which says what it invokes.

This is a pure rename. The delegate's signature, the object array passed to Invoke, and the synchronous Invoke rather than BeginInvoke all stay the same. The type is private, so the only reference I expect is the construction inside ShowMessageBox itself. I still need to search the class for any other use before building. I'd pin the behaviour with a check that a call from a non-UI thread still shows the box on the dispatcher thread and does not return until the box is dismissed.